Two public lookup helpers in the buffers code are both named `a`. One returns a segment field's name and data type, and the other returns a data type's component name. Callers such as the label-building code cannot tell them apart, and the `level` parameter is really a field number. Descriptive names are wanted so the call sites read clearly.

In RangeSplitter, `a(code, level)` looks up `code` in `Segments`. It checks that `level` is between 1 and the number of fields, then splits the 1-based entry on ':' into name and type. For a null or unknown code, or an out-of-range number, it returns the placeholder pair. In LookupTable, the second `a(key, index)` does the same range check against `Types` and returns a component name, or null. Neither name says what the method does. `level` also misdescribes the argument, because callers pass `this.field`. I'll rename them `GetField` and `GetComponent`, and rename the parameter `field`. The bounds and the split stay as they are.

These methods are public, so I need to update every caller. The label methods call both, and I should search the project for any others. I'm leaving the double `GetField` call in the label code alone, since this is a rename only. Existing tests need only the new names. They should still pin down field 0, field past the end, and a null code, which all give the placeholder, and a null result from `GetComponent` for an unknown key.